The menu tests start the game several times in one process. Now that placeholder assets get the same guid on every start, the car part models kept statically from an earlier run come back for those guids. A new start should get fresh part models, so tests stay independent of run order.

The test base's start() resets EngineLoop when a game already exists, and the saved data stays on purpose. CarPartModel<T>, though, keeps a private static cache keyed by guid. Before, Placeholders gave every asset a fresh Guid.NewGuid(), so a stale cache entry was never hit again. Now the guid is an MD5 of the asset's name, its field path and a counter of how many of that key were made. The same asset gets the same guid on each start, like in the editor. So the second run would get the first run's models, tied to dead objects.

I clear the cache for AccessoryPartBinding, BodyPartBinding and WheelPartBinding in start(), next to the reset. I use reflection, with MakeGenericType and the non-public static "cache" field cast to IDictionary, rather than add a reset hook to game code only tests need. The cost is that a rename breaks this only at runtime, with an exception rather than a compile error. A new binding type would also need adding here. That needs a check, and probably a test that restarts the game and sees the fresh part models.